Invalid date strings in the data-model setters are reported with a hodgepodge of message types. Here it is Error_28; elsewhere it is BT_0200006_Exception, FachlicherFehler, BT_001, error, E or Error. The same wrong-date-format problem should always be raised as one consistent error type, so callers and message handling can treat it uniformly.

In this Partner class, two date setters throw a BT_Exception when parsing fails, both times with BT_ST_Meldungsart.Error_28 and the FalschesDatumsFormat resource text. The comments say when this happens: BT_ST_Datum accepts the text but DateTime cannot parse it, for example "39.19.2000", and the stored date is left unchanged. Across the project the same situation uses a different Meldungsart almost everywhere. The other Partner file uses FachlicherFehler, Leben uses BT_0200006_Exception, Kranken uses BT_001, Sachen uses error, Tarifierung uses E, and KompositGewerbe uses Error. Some of these names are unclear, and anything that keys on the message type sees the same failure differently depending on the class.

I am settling on BT_ST_Meldungsart.Fehler for every one of these throws and keeping the message text and the null argument as they are. I am not inventing a dedicated date-format type, because the generic error kind fits and needs no new enum member. The comment here still mentions Error_28, so it needs updating. In the other files I touch, I can drop usings that are no longer needed. A test should feed an invalid date such as "39.19.2000" and assert that the exception's Meldungsart is Fehler, that it carries the FalschesDatumsFormat text, and that the previous value remains unchanged.